Some local variable names in the serial device core code are misleading. The device-creation path names its argument object after one specific device model ("eks5") even though it builds args for any serial device. The method that fills a dropdown parameter's valid values from emitter or detector catalogs uses names like "type", "address" and "channel" for parameter objects, not for the values they hold. Rename these so each name says what the variable actually is. Behaviour must stay exactly the same. This is a readability cleanup that makes later changes to the catalog logic less error-prone.

Two spots in this file have names that no longer say what they hold. In the device-creation method, after `GetDeviceContext(name)`, a `SerialDevice.Args` is built from the device context, `_socketManager` and `_telegramServiceFactory`, then passed to `CreateDevice`. The local is called `eks5Args`. Nothing there is specific to one device model, so I'll call it `deviceArgs`. The other spot is the generic catalog method. It walks the parameter groups, finds the one whose `ParameterGroupType` matches `groupType`, and pulls out three parameters with `Where(...).FirstOrDefault()` plus an `as` cast.

Those three are the real trouble. `type` is a `StringValueDropdownParameter`. Inside a generic method that also uses `typeof(T)`, it reads like a `Type`, which is confusing. `address` is the `NumericParameter` whose id is `CommonParameterIds.DeviceId`, so "address" hides which parameter it is. It is also the parameter object, not an address value; the bytes come later from `GetBytesFromValue()`. `channel` is the `ChannelCount` parameter, not a channel. I'll rename them `typeParameter`, `deviceIdParameter` and `channelCountParameter`. Each name then matches the parameter id it is looked up by and makes clear it is a parameter object.

I thought about going further. I could collapse `Where(...).FirstOrDefault()` into `FirstOrDefault(predicate)`, or move `IsTranslated = false` out of the loop, since it sets the same value on every pass. The first is behaviour-neutral and the second changes behaviour when `catalogs` is empty, since the loop body then never runs, but they mix logic edits into what should be a pure rename and make review harder. I'll leave them for a separate change and keep this one strictly to identifiers.

Because only local names change, the edge cases stay as they are. The null check still requires both the type and device-id parameters. Channel count may still be missing, and `(int?)channelCountParameter?.Value ?? 0` still gives 0 in that case. The valid-values dictionary is still replaced with a new one seeded with the empty-string "-" entry. The emitter branch still calls `AddValidValue` without a channel count, and the detector branch still calls it with one. The `SetValue(GetValue())` round trip at the end stays too. Every use inside the loop and the final call has to be renamed, or the build breaks. All of these names are method locals, so nothing outside the method should need touching. A project-wide build would confirm that.

No new test is strictly needed for a rename. Existing coverage of this catalog method, if there is any, should still pass without change. If I add one, it should check three things for a detector group: the dropdown's valid values start with the "-" entry, they hold one entry per catalog item, and a missing channel-count parameter is treated as zero. That locks in the behaviour the rename must not disturb.